The general-purpose helpers our operations lean on live under a class called ErrorContext. That includes the empty-string check, value encoding for URLs, string-to-bytes conversion, writing to a local file, boolean parsing and the platform check. The name suggests error handling, so anyone reading the export, delete, search or sheet-reading code is misled about what these calls do. The helpers should be referenced under a name that reflects their plain utility role, consistently across every operation. Behaviour, links built, messages and thrown errors must stay exactly as they are.

The export operation calls a set of static helpers on ErrorContext throughout. It calls s() to refuse to run on the GAE platform, and fY on name, id, charset, pdflink and localfile, probably as a null-or-empty test. It uses fV when appending the sheet gid, document ids and format to the export link, probably to encode the value. It calls ak or KL to turn the response into bytes depending on whether a charset is given, and E to write the bytes to the local file. Other operations use the same class the same way. There is s() followed by OU when initialising on that platform, Ys for boolean inputs like isfolder and showformula, and aS for the start-offset replacement in the search paging code. None of these concern error context. The class name is the only problem, and it makes every call site read wrongly.

The fix I want is to move every reference from ErrorContext to Util, keeping the member names and arguments identical. Every call stays the same apart from the class it goes through, and I am not touching the operation logic. The GAE check still throws "This operation is not supported in the GAE platform.", and the name-or-id check still throws "You must specify either name or Id." The empty-data check still throws "No data was returned from the export." before anything is written. Each format branch still builds the same link.

One option would be to keep ErrorContext and add a Util class that forwards to it, or the reverse, so that call sites could migrate gradually. I'd rather not do that. Two names for the same helpers is exactly the confusion I'm trying to remove, and a forwarding layer means maintaining two signatures for each method. A single, consistent name at every call site is simpler and easier to review, even though it touches many files at once. Renaming the member methods to something descriptive is tempting, but I'm keeping that out of scope so this stays a pure reference change.

This has to be applied to every operation that uses these helpers, not just export. That covers the delete operation, the web search, the custom search paging, the sheet reader and the rest. A partial rename leaves the build broken or leaves the old name in use. The definition of the helper class itself needs updating too. I still need to check whether anything else in the project already declares a Util type that this namespace could resolve to. If it does, the calls could bind to the wrong class or fail to compile.

Edge cases are mostly about resolution rather than behaviour. Overloads like fY on strings versus other types must resolve to the same methods as before. Calls inside other expressions must keep their meaning, such as the combined fY checks on CustomSearchId and ApiKey, or the totalResults condition in the paging code. Because only the qualifier changes, none of these conditions or comparisons should shift.

For tests, compiling cleanly is the first gate. Beyond that, I want coverage that pins the export behaviour. A csv, pdf, tsv or html export should append the encoded sheet as gid. A document export should carry the format as both exportFormat and format. An empty response should raise the no-data error, and supplying neither name nor id should raise the name-or-Id error. Equivalent checks on delete's If-Match header and search's query string would confirm the other operations are unaffected.